Saving an automatic record leaks SQLite commands. If the insert or update throws, the command is never disposed. On a new record, the first command is dropped without being disposed when the follow-up command that reads back the new ID is created. Deleting a record never disposes its command either. This leaves native handles open and can keep the database file locked. The new row's ID is also forced down to an int, although SQLite hands it back as a 64-bit value. Every command should be released, including on failure, and the ID should be kept whole.

Right now the save path builds an SQLiteCommand from the query and adds a parameter for every valued field except "id". It attaches the transaction if there is one and calls ExecuteNonQuery. When the record was new, it then replaces CMD with DBConnection.CreateCommand() to read last_insert_rowid() and the key column. CMD.Dispose() is called only once, at the end. That leaves two leaks. First, the original command object is orphaned when CMD is reassigned. Second, any exception from parameter binding, ExecuteNonQuery, the scalar reads, or the AddItem invocation on Manager skips the Dispose call entirely. The delete path creates its command, executes it and never disposes it.

My fix is to wrap everything from the parameter loop through the wasNew block in try/finally, with CMD.Dispose() in the finally. Because the finally reads CMD at the time it runs, it always disposes whichever command is current. That means I also have to dispose the first command explicitly, just before CMD is reassigned to the read-back command. A using block would look tidier, but it doesn't fit here. CMD is reassigned partway through, and a using variable cannot be reassigned, so I would need two nested scopes. The try/finally keeps the current shape. OnInsertion and OnSave stay outside the try, after disposal, as they are now. In the delete method I add a Dispose right after ExecuteNonQuery, before the Manager's RemoveItem is called.

The ID read-back currently does (int)(Int64)o. SQLite returns integer columns as Int64, and narrowing to int silently wraps large keys. I'm assigning the Int64 directly instead. That only compiles if the ID member accepts a long, so its declaration and anything else that reads or passes ID needs a look and probably needs widening too. The DBNull check stays in place, so ID is left untouched when the key column read back is NULL.

There are a few edge cases to keep in mind. If ExecuteNonQuery fails on a new record, IsNew stays true, Manager.AddItem is not called, and the exception still propagates, now after the command is released. If the first command was already disposed before reassignment, the finally disposes only the second, so nothing is disposed twice. Other parts of this framework are being tightened in the same spirit, such as wrapping connections in the converter and turning its failures into a false return with a message, so this fits that direction.

Tests should cover three things. A new item saved through the manager should come back with a correct, non-truncated ID, and IsNew should flip to false. A save that fails at the database should raise the SQLite exception, and afterwards the connection should still be usable for further commands. Delete should still remove the row and call RemoveItem on the manager.